The spin-angle handling in the snooker ball control script is cluttered with explicit float casts that do nothing: the value being normalised is already a float, and so is the result. This is part of a wider tidy-up of redundant casts across the ball control scripts. The spin code should read plainly while cue-ball spin behaves exactly as it does now.

When the cue strikes, the snooker shot code reads the spin dot's offset from spinball.transform.localEulerAngles. It takes y into tempanglez and x into tempanglexy. Any angle above 180 is folded into the negative range by subtracting 360. The result then drives angularVelocity directly, or is rotated into the shot direction through deltax and deltay. There are four such fold-downs, in both branches of the shot code, and each wraps the subtraction in (float) (…). localEulerAngles components are floats and the temporaries are assigned from them without a cast, so they are probably declared float. That makes the cast a no-op and just noise around the -180..180 normalisation. I still want to confirm the declarations before dropping it. If either temporary were a double, removing the cast would change the stored value slightly.

I am keeping the comparison against 180 and the subtraction of 360 exactly as they are. The only change is to drop the casts, so nothing changes at the boundaries: 180 stays positive and anything above it becomes negative. The same clean-up goes through the other ball control scripts. There it removes casts on values that are already float, int-to-float promotions in comparisons, and (int) around the integer overload of UnityEngine.Random.Range. No test should see a difference. A check that a spin dot set at 350° still gives -10 and that the resulting angular velocity is unchanged would pin this down.